The touch-swipe lane test only checks the player's position after a whole drag is finished. It cannot show whether a short drag is correctly ignored, at which point a longer drag switches lanes, or whether continuing the same drag wrongly switches lanes a second time. I want the test to check the lane after every touch event, so each of these cases is pinned down.

Right now the test feeds each touch sequence in a tight loop, calling Host.SetTouches and Host.Frame once per point. It only waits and asserts after the sequence ends. A short drag from 300 to 230 should leave the player at 0. A longer drag from 600 through 510, 420 and 330 should end at -0.45. Then "swipe right" brings the player back to 0. Because nothing is checked in the middle, a lane change that fires too early, too late, or twice inside one gesture could still reach the same final numbers.

I will start with "swipe right" so the player sits at 0.45 and there is room to move left. Then I will drive a table of (phase, x, expected lane) entries, with a "wait 1" and an assert after each one. The table should pin down four things: a 70-pixel drag does not move the player; a new Began touch alone does not move it; the switch to 0 happens by 510; and dragging on to 420 stays at 0. The touch probably stays set across the wait frames. Repeated frames at the same position must not count as new movement, and the test now relies on that behaviour.